When a wall is placed on top of a worker that is standing still, the worker does not reliably get out of it. It should step out to a nearby allowed tile beside the wall and stay there. A worker that stays stuck inside a wall, or ends up far away, breaks gameplay. This should be covered by a regression test.

In the agent update, the branch for an agent whose position is no longer allowed has two faults. First, it searches for a new closest valid position only while the cached _closestValidPosition is still allowed. That is backwards: a stale cached point that has itself become blocked is never recomputed, and a good one is thrown away every frame. Second, when the agent gets within one step's move distance, it is snapped to _immediateObjectivePosition rather than to _closestValidPosition. For an idle worker walled in, that objective is probably its own spot inside the wall. I'll invert the condition so the search runs only when the cached point is not allowed, and place the agent at _closestValidPosition on arrival before ResetTarget.

The test sets up a pathfinding component with an attack grid and an idle agent at (-20,0,0) using SmallEmpty. It then marks a 5×5 wall zone centred on the agent and runs 30 frames. It checks two things: the worker stays within 6 units of its start, and it is more than 2.4 from the centre along X or Z, which means it is outside the wall.